Game test runs pass even when the game logs an exception while it runs. If a run is driven through to the end but something throws along the way and gets caught and logged, the test still goes green, so these failures go unnoticed. A run should fail whenever any exception is logged between its start and the end of the game, and the failure should show what was logged.

Today GameRun resets PlayerLoopHost, rebinds the Android bridge, sets up the device folder from the reply folders, and in Dispose stops PlayerHost and deletes the folder. Nothing looks at the log, so an exception that the game catches and reports through logging leaves no trace in the result. PlayerLoopHost has a LogMessage event carrying text, stack and LogType. I subscribe to it in the constructor, before Reset, so nothing logged during setup is missed. I keep every LogType.Exception entry, with its stack, in a StringBuilder. Each run owns its own builder, and the handler locks it because the game may log from threads other than the test's.

I check at Dispose, not in each test. Every run already ends there, so the check covers whatever ran up to the end with no change to the tests. The order matters. PlayerHost.Stop comes first so exceptions raised while stopping are still caught. Then I unsubscribe, so a later run's log can't reach this instance. The device folder is deleted before the assert, because a failing assert must not leave the temp folder behind or the handler attached. The assert message lists every exception logged, with its stack. A test should show that a run which logs an exception fails in Dispose with that text, and that a clean run still passes.